The managed relay protocol can turn a packet into a signed datagram, but there is no way to turn a received datagram back into a packet. Receivers need to parse incoming datagrams with the shared authentication key. Anything malformed, of the wrong length or version, carrying a tag that does not verify, or breaking the packet rules should be rejected quietly, without throwing. The accepted result must match exactly what the encoder would have produced.

Right now `ManagedRelayProtocol` only goes one way. `Encode` writes a fixed header: magic, version, kind, channel, role, allocation id, a 64-bit value at offset 24 and a payload length at offset 32. The payload follows, then a truncated HMAC-SHA256 tag of `TagLength` bytes. `ValidatePacket` enforces the kind rules by throwing `InvalidDataException`. The receiving side has nothing to parse with, so it either can't accept relay traffic or would have to copy the layout itself. I want the inverse to sit next to `Encode` so both stay in step.

I'll use a bool-returning try-style method with the packet as an out value, not a throwing decoder. Datagrams off the network are routinely junk, and exceptions on that path cost a lot and clutter callers. The checks run cheapest first: key length, total length between `HeaderLength + TagLength` and `MaximumDatagramLength` (checked before any header read), magic, version, and the declared payload length matching the datagram length exactly. Only then do I compute the HMAC into a stackalloc buffer sized `AuthenticationKeyLength`, which I'm assuming equals the HMAC output size; that is worth confirming. I compare the truncated prefix with `FixedTimeEquals` and zero the buffer. After the tag verifies, I build the packet and reuse `ValidatePacket`, turning its `InvalidDataException` into false, so the kind and channel rules live in one place.

Callers on the receive path probably need switching over to this. Tests should pin down several cases: a round trip through `Encode`, a flipped bit in the payload or tag, a wrong key, a wrong key length, truncated input, a trailing extra byte, a length field that disagrees, bad magic or version, and a correctly tagged packet that `ValidatePacket` rejects. In every failure case the out packet must be null.